The step that pending-chest checking returns when an entry's outcome is ready is named as if delivery already happened, but it only means the entry is resolved and its outcome awaits delivery. The name should say what it means, so callers stop misreading it.

Here, `silent` records that `e.Outcome` was null before `Pending.Check`. When `Check` returns `ChestStep.Deliver` for a silent entry, `SavePending(p)` runs first, then `Deliver(e.Id)`. If the entry is still found afterwards, that same step value selects the 5 s retry, unless the press wait has already set its 0.2 s poll. The step does not mean delivery happened, since `Deliver` is called anyway and may leave the entry unfinished. It means `Check` resolved the entry and an outcome is there to hand over. Calling it "Deliver" invites the wrong reading.

I rename the step to `Resolved` and keep both comparisons here. I also reword the `silent` comment to say that resolving, not choosing delivery, triggers the save. Behaviour stays the same. The `ChestStep` declaration, `Pending.Check` and any other code that compares against the old name still need a look and the same rename. A test should pin down two cases. First, a silent entry that `Check` resolves is saved before delivery. Second, an unfinished resolved entry still gets the retry.